TCP device-control frames accept up to 1035 data bytes, but the frame's length field is a single byte. A payload longer than 255 bytes therefore produces a frame whose length byte disagrees with its actual data. Such payloads should be rejected instead of silently producing an invalid frame.

The builder writes the data length into position 5 of the frame as `(byte)data.Length`. The guard in front of it compares against `DYDataPacket.MAX_DATA_LENGTH`, which is 1035. Any payload from 256 to 1035 bytes passes that check, and then the cast wraps the length into a value that does not match the bytes that follow. A receiver would probably mis-parse the frame. The limit is simply wrong for a one-byte LEN field. I'm setting the constant to 255 rather than adding a separate check in the builder, so anything else that reads `MAX_DATA_LENGTH` gets the same bound; other users of it still need a look. I'm also rewording the comment to say that only 255 bytes fit.

The test should pin down both boundaries. A 255-byte payload yields a frame of 8 + 255 bytes with 255 in byte 5. A 256-byte payload throws `ArgumentException`. The old 1035/1036 cases go away.